The "Position" and "SillHeight" values passed into the opening commands are read using the machine's regional number format. On systems that use a comma as the decimal separator, a value like "0.3" is misread or rejected, and the opening ends up at the wrong spot or at the default. These values should be read the same way on every machine, with a dot as the decimal separator.

Three places in this file read numeric parameters with the plain double.TryParse overload. Two read "Position", and each clamps the result to 0.1–0.9, falling back to 0.5 if parsing fails. One reads "SillHeight" with no clamping. That overload uses the current culture. The values probably come from serialized parameters or a command payload written with dot decimals. Under a culture like es-ES, "0.3" probably parses as 3, because the dot becomes a group separator, and then clamps to 0.9. A sill height such as "1.2" would likewise parse as 12 and be passed on unclamped. Either way the opening lands somewhere unintended without any error.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at all three call sites and add the System.Globalization import. I'm not adding a shared helper, because the pattern is only three lines. The comment that describes parsing with the current culture also needs to say invariant culture. Float style allows a leading sign and an exponent but not thousands separators, which suits this data. A comma-decimal string like "0,3" will no longer parse, so Position stays at 0.5. Tests should run under a comma-decimal culture and check that "0.3" gives 0.3, "1.5" clamps to 0.9, "-2" clamps to 0.1, and that sill "1.2" is passed through unchanged.